On the builder gacha screen, the summon plays with no spin animation. The start, the lightning strike, the hero reveal and the finish are never signalled to the screen. The summon should play a proper opening animation that drives those moments, so the reward is shown in step with the effect.

This setup code builds the BuilderGachaScreenView hierarchy. Under gachaAnimationPanelObject it currently creates the tap-to-summon input, the tap-to-skip input and the currency object. There is no object that carries an Animation, and the view's _gachaOpenAnimationClip field is never assigned. Nothing can play the spin or raise its events. I will add a gachaAnimation child with an Animation and a GachaHelper. The helper is probably what receives the animation events and passes them on to the screen. I will then set a one-second "GachaOpen" clip on the view, with OnAnimationStarted at 0, PlayLightning and OnHeroRevealed both at 0.5, and OnAnimationFinished at 1.

Driving the moments from clip events keeps them in time with the animation, which hand-written timers in the screen would not. PlayLightning and OnHeroRevealed share a timestamp, so I still need to check whether their order matters. I also need to confirm that GachaHelper exposes these exact method names and that the view plays the clip on that child. A test should check that the child and its components exist, that the clip is assigned, and that each event name and time matches.